The nested helper types inside FTCircuit carry meaningless placeholder names such as _c162_, _c164_, _c165_, _c169_, _c16a_ and _c176_. Code in FluidTools and GalriVia that clones a circuit's drawing layers or keeps a reference to its layer set therefore reads as noise, and nobody can tell what a cast or a local's type stands for without looking up the class. I want these types to have names that say what they are: a component list, a drawing layer, the set of drawing layers, and so on. Every use site should compile and behave exactly as it does now.

In this file, several branches build a request object such as _f1b50_, _f1b51_ or request. Each one clones _circ1_'s components, then copies the layer array with a cast like (FTCircuit._c165_[])_circ1_.DrawingLayers.Layers.Clone(), and then copies _f1b44_ from DrawingLayers. Further down, when circ.DrawingLayers._f2e4c_ is set, a local of type FTCircuit._c169_ receives the result of circ._f2ef3_(FindProject(circ)). Elsewhere in FTCircuit, _c165_ is the element type of DrawingLayers.Layers, with fields such as editable and description, and _c169_ is the type of DrawingLayers itself. So these are a drawing layer and a drawing layer set, and the names should say so.

The approach is a plain rename of the nested classes: _c162_ to ComponentList, _c163_ to CircuitModuleItem, _c164_ to AutoAttributeDisplay, _c165_ to DrawingLayer, _c169_ to DrawingLayerSet, _c16a_ to PageViewInfo and _c176_ to PartsListConfiguration. Every reference then follows. I could instead add using aliases or thin wrapper subclasses, but those would leave the old names in the class definitions. Wrappers would also break the array casts, because Layers.Clone() returns an array of the real element type. The rename is purely lexical, so the casts in this file stay the same array clone with only the type name changed.

Serialization needs a check. ComponentList keeps its [XmlType(TypeName = "C")] attribute, so XML for that type should keep its element name. For the other renamed types, I still need to look at whether any has no explicit XmlType or relies on a type-name-sensitive serializer. The layer writer _f4a7e_ uses element names it picks itself, so it is probably unaffected. Comments that mention the old names, such as "set up in _c169_" and "another _c162_", should be updated too so they don't go stale. Partial class declarations of these types in other files must be renamed together with the main ones, or the build splits them into two types.

Testing mostly means a clean build across both namespaces. Beyond that, it is worth round-tripping a saved circuit file and a stream load through the FTCircuit constructors, checking that layer 0 still comes back as the non-editable "~LabelDrawingFrame" layer and that the parts list settings survive. A test should also confirm that the cloned Layers array on the request objects is a separate instance from _circ1_.DrawingLayers.Layers, which is what the existing Clone() calls provide.